Several KSeF job methods name their local variables inconsistently. Some are PascalCase, like WersjaAssembly, which reads like a type or property, and some are single letters. Rename these locals to clear camelCase Polish names so the code follows the usual C# conventions and is easier to read. Behaviour must not change.

In the send method, the result of UzytkiWspolne.WersjaAssembly is stored in a local called WersjaAssembly, which has the same name as the helper method. It is then passed to _LogPlik.WystartujLog. The PascalCase name looks like a member, so it is easy to misread. The same pattern appears in the session-status and download methods. In the job base class there are UtilsKonfig, ProcesUruchamiania and a bare "s" in WytnijSlowoZadanie. I'll rename this local to wersja and keep the call order and arguments exactly as they are, since the log has to start before the inner try so that its error handlers can write.

This is a pure rename, so the sibling methods get the same treatment for consistency: uzytkiKonfig, dalProcesUruchamiania, slowoZadanie, and the temporary in Loguj_MetodaDoPrzekazania gets inlined. Nothing new needs testing. Existing tests should still pass, and a build confirms that no reference was missed.